The EULA confirmation step (NextStep) in this view model carries vague local names, such as a throwaway connectivity variable and names like "someDay" and "dictM". These hide what the values mean. I'd like the method tidied so that each name states its purpose. Behaviour must not change: the same connectivity check, the same stored value and the same tracked events.

NextStep first calls IsConnected(true) and stores the result in a local named inet, which it only uses to return early. Next it takes DateTime.Today.Day into someDay and writes its string form under DATE through _keyValueStorageService. Later it builds a Dictionary named dictM with "Confirm EULA" set to "true" and passes it to _mixpanelService.Track("EulaView", ...). Everything here works. The trouble is only readability: the existing comment already says just the day of the month is stored, yet the variable is called someDay, and dictM does not say it holds Mixpanel properties.

My plan is to put IsConnected(true) straight into the if, rename someDay to dayOfMonth, and rename dictM to propertiesMixpanel. I am keeping this a pure rename rather than changing what gets stored or tracked, so the value under DATE and the event payloads stay exactly as they are. All these names are local to the method, so nothing else needs to change. A test, if one exists, should only confirm that DATE still gets the day number and that Track still receives the same key and value.